When a menu item such as Setting is tapped, the menu jumps to the target scene at once. The menu model never gets to turn and the spotlight effect never shows. The scene should change only after the selection animation has finished, so the transition reads clearly.

Right now the tap handler in MenuScene raycasts, then calls Application.LoadLevel with the hit object's name plus "Scene" in the same frame. Only after that does it light the spotlights and start the model rotation. The rotation is a Slerp driven by `time`, so it needs many frames to finish. The existing test shows this: straight after "tap Setting" it expects SettingScene and a model yaw of only 1–10 degrees.

I plan to store the hit name in SelectMenu and let the Update rotation run. Once `time` reaches 1f, I load SelectMenu + "Scene". That keeps loading tied to the animation's own progress, so I avoid a separate timer or coroutine. The tests need to change. After tapping Setting and waiting 0.5, we should still be in MenuScene, with the light on and the yaw somewhere in 60–120. After a further 0.6 we should be in SettingScene with a yaw near 180. The pitcher-select test has to wait 1.1 instead of 0.1 before tapping, because PitcherSelect now loads late too.